The tax form drawing code passes some DrawString arguments by name: the trailing flag as `underlineCode: false` and, in a few forms, the format as `StringFormatIn: sf`. This ties every form to the exact parameter names of the drawing helper, so renaming a parameter breaks the build across all the forms at once. Every form should pass these arguments by position, with the text, fonts, colours, rectangles, alignment and underline behaviour exactly as they are today. The medical expenses form, in both English and French, is one of the forms to update.

This form draws two layouts of the medical expenses page, one English and one French. Each sets `sf.Alignment` and `sf.LineAlignment`, draws captions and column headers with `g.DrawString`, and places entry fields with `g.FillUserEntryField`. Every `DrawString` call ends with `sf, underlineCode: false`. The named argument is the only thing in these calls that depends on what the helper calls its parameter. The text, font, brush and rectangle arguments are already positional.

The cause is that coupling. A named argument binds by name, not by position. If the helper's last parameter is renamed, or the call has to resolve against a helper whose parameter has a different name, each `underlineCode:` use stops compiling. The sibling forms have the same pattern, with `underlineCode: false` in the marital status and claim-transfer pages and `StringFormatIn: sf` in the home renovation page. All of them should be handled the same way so that none is left tied to the old names.

I am dropping the names and passing the values by position. I am not keeping the names in sync with the helper, and I am not adding an overload that accepts the old names. Here `underlineCode` is already the last argument and sits in the position it names. Writing plain `false` therefore passes the same value to the same parameter and changes no behaviour. An extra overload would only keep the old names alive and add a second path to maintain. Keeping the names would leave the next rename with the same problem.

The one real risk is overload resolution. In the six-argument calls, the string, font, brush, `RectangleF`, `StringFormat` and bool should still select the same helper, but I need to confirm that no other overload also takes a bool in sixth place with a different meaning. The five-argument calls in the home renovation form need more care. If `g` is a plain `System.Drawing.Graphics`, then `DrawString(string, Font, Brush, RectangleF, StringFormat)` also matches the framework's own instance method. C# prefers an instance method over an extension method. The named `StringFormatIn:` may currently be what steers those calls to the helper. I need to check which method the positional form resolves to before I treat that file as equivalent. This form only uses the six-argument shape, so the concern there is limited to the bool overload.

Everything else in this form stays as it is. That covers the navy prompt at y 75, the dependant label, and the four column headers at y 194 with their x positions. The French layout keeps "Date" where the English reads "Expense type". The entry-field grid and the dotted fertility-treatment caption at y 578 keep the 81 by 18 total field beside them. The explanatory comments describe layout and need no edits. Other forms with the same named-argument pattern probably need the same treatment, so I will search the project for `underlineCode:` and `StringFormatIn:` rather than rely on memory.

A test should show that the rendering is unchanged. Drawing both language variants of this page to a bitmap and comparing it with the current output would catch a call that resolved to a different method or a flag that flipped. For the five-argument forms, a rendered comparison matters even more, because a silent switch to the framework method would still compile. A build with no remaining named uses of those two arguments shows that the forms no longer depend on the helper's parameter names.